The Options window misbehaves under Mono. After clicking Add New in the profile navigator, the position stays on the old row instead of moving to the new one. Text typed into a field is lost on Save unless the user first tabs out of it, because Validate does nothing there. The Find Profile box in the toolbar is laid out with zero width, so it can't be used. The UI tests hide all of this by writing binding values directly. The window should behave on Mono as it does on .NET, and the tests should drive it the way a user would.

Today TypeInto sets a box's Text and then calls DataBindings(0).WriteValue() itself. The profile test does the same for UseSenderEmailCheckBox. So the tests never check that the form commits a value still being edited when Save is clicked. On Mono, fmConfig's save path relies on Me.Validate(), which does nothing there, so the active control's binding is never pushed before EndEdit and Update. BindingNavigatorAddNewItem1_Click focuses ProfileNameTextBox, but AddNew under Mono leaves the position on the current row. Anything typed would then overwrite the existing profile. The test hides this too, because it starts from an empty table. The Seek box has no minimum size, so Mono lays it out at its preferred width of 0.

In the form, right after Validate I write every binding on ActiveControl, guarded against Nothing. That is narrower than writing all bindings on the form, and it matches what a focus change would do. For Add New, I queue FieldMappingsBindingSource1.MoveLast with BeginInvoke, so it runs after the navigator's own AddNew. Calling it directly in the click handler would run before the row exists. The Seek box's inner TextBox gets a MinimumSize of 100 wide. TypeInto changes to focus the box and then set Text, with no explicit write, so values reach the profile only through the form's own save path. The checkbox gets focused before it is checked, for the same reason.

The add/edit/delete test should first insert an "Old" profile, so that a new row landing in the wrong position shows up. It should pump messages after Add New. Then it asserts position "2", count "of 2", an empty ProfileNameTextBox, and that the Profile Name box is the active control. It looks rows up by profile name and checks that Old keeps its subject, that LoadVars returns both names, and that after the delete only Old remains. The search test asserts the Seek box is 100 wide and focuses it before typing.